Two grid editor bugs need fixing. Looking up the grid position of a fixed link that sits below a row made only of labels fails, because the scan hits cells that have no record. Deleting while only a fixed cell is selected should delete nothing and leave the editor writable and usable, but today it fails. Both need regression tests.

In the position lookup, the code walks a column row by row, or a row column by column, calling GetRecInfo. It stops at the first non-fixed record. A cell with no record returns null, and the code reads IsFixed on it straight away, so a label-only row breaks the lookup. The fix is to skip null cells with continue rather than treat them as the end of the fixed run. Breaking on null would stop before reaching the fixed link further down. The same pattern appears in several scan loops in both editor classes, so every copy needs the guard. The floating-key loop also steps i by RecSpan even though idx already scales by RecSpan, so it skips records. It should count i one at a time.

In DelSelectRec, GetRegionInfo can probably return null for a fixed cell, and the current code dereferences info.IsFloat. Returning 0 when info is null matches the rule that only floating regions allow delete. The tests should pin down several things. DataPos2GridPos("3","NOTE",0) should give col 2 and row 5. Deleting with the current cell at (2,1) should return 0. After that, DataWritable should stay true, RowCount should stay 6, and typing should still update NAME.